The schedule control's field block is cluttered with many alias properties. Each one just reads or writes another field under a second name. Some of these names say nothing, such as vx, wb, abc and xe. Others contradict the field behind them: m_useFixedDates returns isWorkWeek, m_calendarHeight returns rowHeight, and test and m_invalidating return layoutPending. Several fields carry only short, meaningless names, such as acw, xi, xw, yc and zc. Readers cannot tell what state the control holds. I want one clear name for each piece of state, used the same way everywhere, with no change in behaviour.

Right now many real fields in the control, such as firstDate, dates, effectiveView, rowHeight, layoutPending and needsRelayout, come with one to three private properties. Each one simply forwards get (and sometimes set) to that field. Across the partial class files the code uses these names interchangeably. It reads m_view in one place and effectiveView in another, and m_dates next to dates. Some aliases are actively wrong. m_topLeftAppointmentColumns and m_bottomRightAppointmentColumns are really appointmentItems and allDayItems. m_needsSave and need_reset both map to needsRelayout, and workWeekChanged maps to m_datesChanged. Anyone reading the code gets misled.

Next to the aliases sit fields with no descriptive name at all. I work out their meaning from how they are used. acw backs the DayColumns property, so it becomes dayColumns. abc holds appointments that SetSelectedRange deselects, so it becomes selectedAppointments. wy, dayStartTime and xf decide the working-hour shading together with a day-of-week mask, so they become workWeekDays, workStartTime and workEndTime. xi starts as SystemColors.ControlDarkDark, so it becomes gridLineColor. xw gates the start-end time prefix on partly visible appointments, so it becomes showTimeHintOnAppointments. xx gates drawing the minute labels, so it becomes showMinutesInTimeNavigator. xd is passed to the all-day panel, so it becomes dayNavigationButtons. zc is a pending scroll row that is applied and then reset to -1, so it becomes pendingFirstRow. The drag state yc, yb, xk, xl, xm, xu, xj and xp becomes dragAppointment, dragType, dragStartTime, dragEndTime, dragDisplayEnd, dragOwner, dropAsCopy and dragCopyAllowed. I also rename the fonts: day_font to scheduleFont, and xc, xb and wx to dayFont, weekFont and monthFont. acx and xy become ignoreNavigationKeys and hasFocus. yt becomes firstVisibleTime.

One option is to keep the aliases and only mark the real fields. That keeps the misleading names in place and leaves two spellings for every read. Deleting the aliases makes the compiler find every use. Each call site then has to name the real field, which is a mechanical rewrite with no change in meaning. A getter-only alias becomes a plain read. A get/set alias becomes direct assignment. Behaviour cannot drift, because every alias was a pure pass-through with no side effects. I should still check that none of the removed names were reached by reflection or by designer serialization. That is probably not the case, since they are private.

The new names must not clash with members that already exist. The DayColumns property sits beside the new dayColumns field, but C# is case-sensitive, so that is fine. I need to check whether DayFont or other public properties already read one of the font fields, and point them at the renamed field. The same goes for any public property that backs onto a renamed field. minuteInterval and currentOwnerValue stay as computed properties, because they derive a value rather than alias one.

The rest of the change is in the other partial files. Every use of m_view, m_actualDate, m_dates, m_calendarHeight, acw, zc, xd, abc, xx, xw, wy, xf and so on in the navigation, layout, painting and mouse code moves to the real names. This includes the constructor line that builds the initial selection from firstDate plus workStartTime. I expect to find remaining references through compile errors rather than by text search.

Tests should pin down that behaviour is unchanged. Moving forward and back in month view shifts by m_weeks * 7 days. Day view slides the dates by one and stops past MaxDate. The initial selection spans one interval starting at 8:00. DayColumns clamps negative values to 0 and resets the first visible column. The working-hours shading still covers Monday to Friday, 8:00 up to but not including 17:00.